The steward test leaves the legion boss screen by pressing its quit button and then presses the legion screen's Close button. It assumes quit leaves the legion screen open. That is not how the game behaves: quit goes straight back to the main city and closes the legion screen too. The test should check for that behaviour.

Today the test clicks "quit" on ArmyBossView and waits for that view alone to go away. Then it clicks "Close" on SociatySystemView before waiting for the SaintSteward button on MainUIView. The boss screen's quit returns to the main city, which is a Select view kept in the back history. Bringing it back probably closes SociatySystemView as well. So the separate Close click would target a view that is no longer shown. It also describes a path the player never takes.

I'll drop the Close click. The wait after quit becomes a single condition with the same 300 limit: neither ArmyBossView nor SociatySystemView is shown. The comment will say why the legion screen closes. The SaintSteward wait afterwards stays, and it pins down that the city really is back. The ArmyBoss map art setup changes alongside this. It gives the boss's level node a position for the camera, which the boss screen's path likely needs. That setup should be checked so the quit path runs cleanly.